The chain-of-command helper `callNextInChain0` in `LACCustomScript_EnableValidStorageConnectionString` is harder to read than it needs to be. It copies the invoke stack and the args into several local aliases before using them, so the same stack appears under three different names. It should read plainly, with each value named once, and keep its current behaviour.

Today `callNextInChain0` reads the static `InvokeMainList` stack into a local, then copies that reference into `LACCustomScript_EnableValidStorageConnectionStringInvokeList`. Inside the branch it copies it again into `CallNextInChainInvokeMainList` and copies `arg0` into `localArgs`. All of these are reference copies, so every Peek, Pop and Push acts on the same `Stack<int>` object, and the handler gets the same `Args` instance. The null check tests the first local, while the `Count` check and the `Peek` go through the alias. That reads as if two different stacks are involved, which they are not. The extra names add no behaviour. They only make the push and pop bookkeeping harder to follow.

I plan to collapse everything onto the single local `LACCustomScript_EnableValidStorageConnectionStringInvokeMainList` and pass `arg0` straight to the handler. The control flow keeps its current shape: the same three-part guard, the `CallNextInChainNext < mainList.Count` bound, a pop, then a push of the incremented index before the handler is invoked, then the early return. That order matters for re-entrancy, because the handler may call back into the chain. Whatever the method does after the branch is left untouched. A test should confirm that handlers in `mainList` still run in order and that the top of the stack advances by one per call. It should also confirm that a null or empty stack, or an index at or past `mainList.Count`, skips the branch as it does now.